The CAD editor view model no longer builds. Several of its partial class files declare the same members, such as _pltEdit, _lidEdit, _lhkEdit and _session, so the compiler rejects the duplicates. Each piece of per-template edit state needs exactly one owner so the editor compiles again.

CadEditorViewModel is split across many partial files. Each template area, such as plant label, stencil, emboss tool, bearing housing, lidded box, split collar and light hook, keeps its own copy of the same kinds of bookkeeping: the edit session, the settings panel, a step queue, a queue generation, an updating flag, a note, and the prior input. On top of that, one central file also lists many of the *Edit sessions and _session. The result is duplicate members in one class, so the build fails. In this plant-label file, _pltEdit, _pltPanel, _pltStepQueue, _pltQueueGeneration, _pltUpdating, _pltNote and _pltPriorInput are the common bookkeeping.

I could delete just one side of each duplicate. But the central list also has to go, and the same set of fields repeats across every template. So I plan to drop this common group here and in the sibling files, and serve it from one shared place. Where that place lives and how it is keyed still needs checking. The fields that behave differently per template stay in their own files. Here that is _pltDelay, _pltHoldSerial, the confirm fields and _pltSwitchDraftNote. Every handler that reads the removed fields has to be rewired. Beyond a clean build, a test should confirm that plant-label field edits still step, confirm and restore the prior input correctly.